The local variable and parameters that hold the ARFTRN worksheet are called WsNRD. The name does not match the sheet it refers to, and every other sheet variable beside it takes its name from its sheet (WsINP, WsAcc, WsBrc). Anyone reading PasteTrn or CheckTrn has to trace back to where the sheet is fetched to learn which sheet "NRD" means. The transaction sheet should be named after ARFTRN wherever it is passed around, in both reporting paths. Nothing the tool writes or reports should change.

In the extraction routine, the sheet is fetched with wbk.Sheets["ARFTRN"] and stored as WsNRD. That variable goes to PasteTrn when the file name, upper-cased, is ARFTRN.TXT. Later it goes to CheckTrn between the account and INP checks. Inside PasteTrn, WsNRD is where the clipboard array is written into the range from A6 to T at row count plus 5. Inside CheckTrn, it is read cell by cell for rows 6 to 7000. Row 5 supplies the attribute name for a missing column. The other reporting path follows the same pattern with oWB.Sheets["ARFTRN"]. There WsNRD is passed to PasteRpt, PasteTrn and CheckTrn, and is used directly for the B6-to-T range that takes trnstrarr.

The trouble is only the name. "NRD" does not match ARFTRN, the file name, or the method names PasteTrn and CheckTrn. It is unclear what it stood for. The sheets fetched next to it are all named after their sheet, so this one misleads. Someone could easily assume WsNRD is some other sheet and pass the wrong worksheet to a routine.

I want to rename the identifier to WsTrn everywhere it occurs, rather than leave it and add a comment at the fetch. A comment fixes only the spot where the sheet is fetched. The name is used again in each method body as a parameter, and those uses would still say NRD. WsTrn matches the short suffix already used by PasteTrn and CheckTrn, and the WsAcc and WsBrc style of its neighbours. A longer name like WsArftrn would be the only one of its kind. I also keep the rename to these variables and parameters. The sheet names, file-name comparisons and range addresses stay exactly as they are, because those depend on the template and the input files.

Because this is a pure rename, behaviour should not move at all. I have to be sure nothing breaks while it does. Parameter names are part of a C# method's surface only when a caller uses named arguments. So I need to look for any call such as PasteTrn(..., WsNRD: ...) before changing the parameter names. I also have to confirm that WsTrn is not already declared in either enclosing scope or as a field, or the new local would clash with it or hide it.

Other places need to follow. In the second file, the local, the PasteRpt call, the PasteTrn call, the range write and the CheckTrn call all need the new name. That file's PasteTrn parameter and its own C6-to-T range line need it too. Its CheckTrn near the "Same scan as CheckBrc" summary still needs a look to be sure its parameter and body uses are renamed in step. PasteRpt in that file receives the sheet as its fourth argument. I should check what its parameter is called and, if it is also WsNRD, rename it so the name stays consistent. A final search of the project for WsNRD should come up empty.

For verification, the project must build with no new warnings. A run over a sample ARFTRN.TXT should fill the same cells as before: A6 to T in this path, C6 to T in the other. The log CheckTrn writes for missing mandatory columns should be identical for the same input. If anyone has a test that compares the produced workbook or the check log for a fixed set of input files, that test should pass unchanged. That is the real guarantee that this is a rename and nothing more.